While a meter read or write is in progress, the Read Meter and Write Meter buttons stay clickable. A second click can start another exchange over the same port mid-session. Each button should be unusable during its own operation and usable again once it finishes, whether it succeeds or fails.

Right now the read and write handlers only switch the cursor to WaitCursor at the start of the try block. The finally block closes the IEC1107 port and puts the cursor back to Default. Nothing stops the button from being pressed again while the handshake and the read or write run. A repeat click can therefore start a new session on a port that is already in use. I will disable btnReadMeter or btnWriteMeter right after setting the wait cursor. I will re-enable it in the finally block next to the cursor reset, so it comes back even when the handshake fails or something throws. A per-form busy flag would also work, but disabling the button shows the state to the user and matches the cursor handling already there. It should also help against queued clicks, though that still needs a check. Only each operation's own button is toggled, so the other button stays enabled during a read or write.

The other meter forms in the BRADENOR, CN8N403 and PRIRALIO namespaces have the same read and write pattern. They need the same treatment so that behaviour is consistent. A test should confirm three things. The button is disabled while an operation runs. It is enabled again after a failed handshake. It is also enabled again after an exception partway through.